Every logic-object component reaches its owning logic object and that object's Unity GameObject under a different name. This one uses `owner` and `gameObjectState.component`. Others use `obj.go`, `m_parentLogicObj`, `mHost` or `logicObj.BaseModel`. The component ID override is likewise called `CompType`, `TypeIndex`, `ObjTypeToComp` or `CompId`, depending on the class.

Moving a component between objects, or writing a new one, means learning each local convention first. I want every component to reach its owner and the owner's GameObject the same way, through the unified base-class accessors. The motion helpers in this file should behave exactly as they do now.

This component snaps a not-yet-ready warrior to its logical position each frame, with the height forced to 0. It also offers four ways to move the visual object: an instant `MoveTo`, a straight-line tween over a time, a tween along a control-point path, and a parabolic arc. Each of the move helpers checks `gameObjectState.component` for null and then works on it directly. The per-frame snap reads the object through a field called `owner`. Neither name matches what the other components use, and the base class is settling on `Owner` for the logic object and `Owner.GameObj` for its Unity object. The loader still assigns `logicObj.gameObj` and `logicObj.isInitFinished`; it is to move to `logicObj.GameObj` and `logicObj.Ready` as well, so the old access paths are on their way out.

I'll point all four motion helpers at `Owner.GameObj`. Each keeps its current shape: return early when the object is null, then set `transform.position` or pass the object to `iTween.MoveTo` with the same hash. That means linear easing, `orienttopath` true, and the path or position argument unchanged. In the per-frame snap I'll read the GameObject from `Obj` rather than `owner`, keeping the existing null check. I should confirm that `Obj` on the base resolves to the same GameObject as `Owner.GameObj`. If it doesn't, the snap and the move helpers would act on different objects.

I'm choosing the base accessor over a cached local field. Caching the GameObject in this component is exactly what produced the drift in the first place: every component grew its own copy under its own name. Reading through `Owner` keeps one source of truth, so if the owner swaps its model, every component sees the change.

The edge cases to watch are these. `MoveToOnParabola` reads the current position twice, once for the midpoint lerp and once as the first control point, so both reads must move to the same accessor. Otherwise the arc could start somewhere other than where the object stands. The guards check only the GameObject, not `Owner` itself. The old code had the same gap with `gameObjectState`, so I'm not changing that behaviour here. Still, I should look at whether `Owner` can be null during setup or teardown.

Callers and sibling components need the same rename. Any remaining use of `gameObjectState`, `owner` or the old ID property names will stop compiling, which is a useful guide to what's left.

A test should pin down a few things. `MoveTo` places the object at the given position. Each helper returns quietly when the owner has no GameObject. For a parabola from (0,0,0) to (4,0,0) with the default offset of 2, the control points should be the start, (2,2,0), and the end. The not-ready warrior should still be snapped with y at 0.